The routine that builds and saves the year table carries clutter that makes it harder to read and maintain. The grade string arrives as a parameter, but it is copied into a second, upper-case local that is then used everywhere. Two scalar count queries each declare their own throwaway integer even though a shared counter already exists. A width argument carries a needless float cast in two places, and the grand total goes through a one-use temporary. I want this tidied without changing anything the routine produces: the same queries, the same flags and the same generated HTML.

Right now the method takes `yyear` and at once assigns it to a local `YYEAR`. After that every use reads the copy: the `dbyear` column name (`"y" + int.Parse(...)`), the `subjlong` lookup in orid.ini, and the grade checks that pick the 3sisu34 or 3sisu56 templates. The copy is never reassigned, so it is an alias that only adds a second name for the same string. Reading `yyear` directly removes the doubt about whether the two can differ.

The two count queries have the same needless extras. The query that sets `availyoil = 7` stores its result in `intemp3`, and the Saturday query that sets `availsunday` declares `intemp2` on one line and assigns it on the next. Both values are compared against zero right away and never read again. The method already has an `intemp` counter. I'm fairly sure it is declared at method scope, because the new code assigns to it bare, but I need to confirm it is an `int` and in scope at both sites. Reusing it is only safe if no code reads `intemp` between these assignments and an earlier meaning. Both sites overwrite it and test it on the next line, so any later reader gets the count these sites stored, not one it expects to survive. I'll check that nothing after the Saturday block depends on an older `intemp` value.

For `gsf.get_boxlines(last_ilsi, (float)130, boxfont)`, the literal 130 is an int and converts implicitly to float. Dropping the cast therefore resolves to the same call, provided `get_boxlines` has no overload taking an int in that position. If it did, the call would bind to that overload and might behave differently. I'll look at `gsf` to rule that out. The change applies in both places, for the h1 and h2 lists, so they stay alike.

`tot2n` exists only to hold `gae + siel` before `.ToString()`. Inlining it keeps the "gae + siel is the year total" comment next to the one place the sum is used, and the replacement text for "レ총2" stays the same.

I considered going further, for example folding the two count queries into a helper. That would touch the query strings and connection handling, and it is more than this cleanup needs. It also makes it harder to show the output hasn't moved. The `dbyear` parse still throws on a non-numeric grade exactly as before, because only the name it reads changes. The template branch also still falls back to the 1-2 files for any other value.

A test should pin down that the result is unchanged. Generate the year table for grades such as "1", "3" and "5", with the Saturday and seventh-period data both present and absent. Then compare the saved HTML, the chosen templates, and the `availyoil` and `availsunday` outcomes with output from the current code. Row heights should match too, which shows `get_boxlines` still receives 130.